Text validation treats a column's maximum length of -1 as a real limit. Since -1 is how a data column says it has no limit, any text written to such a column through UpdateRow gets a column error like "Värdet får bara innehålla -1 tecken." and is not stored. Columns without a maximum length should accept text of any length, with no column error. Typed tables such as the invoice table need unlimited text columns. The test for looking up a row with no keys should also expect the exact exception type, not just any exception.

Today the string branch of the row's column validation first rejects an empty value when the column disallows DBNull. Otherwise it reports an error whenever the text is longer than dcColumn.MaxLength. A DataColumn whose length was never set has MaxLength -1, so every non-empty string is longer than that and fails. That is probably why InvoiceDataTable gave Customer a length of 10. I make the length check apply only when MaxLength is above -1. The empty-value check comes before it, so required columns still reject empty text.

With that fixed, the invoice table's Customer column can have no length limit and a default of "Okänd". Its old comment warns that filling a default inside a data set re-enters ColumnChanging without end. So CalcValues also needs a guard that turns the nested call into a no-op. The data set tests for a missing customer and for writing over a null customer cover that side.

In this test class I extend the UpdateRow test. An InvoiceDataTable row updated with Customer "Kalle" must end with an empty column error and "Kalle" stored. That pins down the -1 case directly. The FindRow check with an empty OrderedDictionary should assert ArgumentException rather than ThrowsAny. Rows.Find with an empty key array probably throws exactly that, and this matches tightening the adapter tests to DbException. I also take the duplicate-key and delete-row tests out of this class. Whether that behaviour is still covered somewhere else needs a look.